In a co-op game the guest can still run host-only end-of-round work: the settlement block and the post-clear sweep. That touches the guest's own world beside what the host already did and reported. Settlement rewards and the sweep should run only on the host. A guest's loss should still end in its own death countdown.

Right now the per-frame update enters the settlement block whenever `_game.Phase == Phase.Settled` and `_settleHandled` is false. The comment relies on the guest path setting `_settleHandled` first. That is fragile: if the guest reaches a settled phase before that flag is set, it runs the host's win or loss handling itself. The sweep after clearing is gated only on `_sweeping`, `_deathCountdown` and the round state, so a guest with a sweep active would also scan and clear targets locally. The host already does the rewards and tells the guest through WipeNotify, so the guest should not repeat them.

Setting the flag earlier on the guest is another route, but it would keep the hidden dependency. I'd rather gate both blocks directly on `_net != NetRole.Guest`, the same way the `Tick` call above them is gated, and rewrite the comment to match. The guest's loss countdown lives elsewhere in the update and still has to fire on its own, so I need to check that path doesn't depend on the settlement block. The multiplayer test should pin down four things. After a host win, the guest keeps its own buildings (`buildings=3`) and shows no threat-guard output. After a host loss, the guest shows no co-op member text and its mech ends up dead.